The scheduling control's code-behind carries needless clutter that makes it harder to read and maintain. It builds throwaway temporaries only to pass them on once, leaves a stray semicolon after a loop, names the data-context local as if it were a screen object when it is really a content item, and casts stored fields to types they already have. I'd like this tidied so the code reads plainly and the names match what they hold. How appointments load, get created, edited and deleted, and how fields map, must not change at all.

Right now GetLSAppointments declares a Task named localappt outside the loop, assigns MakeAppointment(appt) to it and adds it to _CoreAppointments, and the loop ends with a stray "};". The created-appointment handler does the same thing with createdappt, casting e.CreatedAppointment to Task only to hand it straight to UpdateAppointment. Neither temporary is used again, so I can pass the expression directly. The empty statement after the foreach brace is harmless but looks like an error, so it goes.

The three handlers for created, deleted and edited appointments each cast this.DataContext to IContentItem and store it in a local called screenObj, then read its Screen property into currentScreen. Calling that local screenObj suggests it is the screen, when the screen is actually the next line's value. Renaming it to contentItem in all three handlers removes the mix-up. I'll keep the rename consistent so the handlers still read alike, and leave the dispatcher calls on currentScreen.Details.Dispatcher untouched.

In MakeAppointment, StartDate and EndDate are cast to DateTime and IsDone to Boolean. The comment there already says IsDone is a bool in the entity and never null, so that cast does nothing. For the dates I need to confirm that the entity properties are plain DateTime and not nullable. If they are nullable, dropping the cast won't compile, and the cast would really be a hidden null check. Although the code casts them before assigning them to Start and End, I expect they are non-nullable, but I'll check the entity definition before I remove the casts. IsAllDay is different: the comment says it may be null, which is why Convert.ToBoolean maps null to false. That line stays as it is and keeps its meaning.

There's nothing else to change, because every use is local to this file. The evaluation order doesn't change either. MakeAppointment still runs once per stored appointment, in the same order. The cast of e.CreatedAppointment to Task still happens inside the delegate on the screen's dispatcher, not on the UI thread. The category lookup and the rest of MakeAppointment stay as they are.

A test should show that behaviour is identical. Load a set of stored appointments and check that the calendar gets the same number of appointments, in order, with the same subject, unique id, start, end, body, location, URL, all-day and done values. A record with a null all-day flag should still come through as not all-day. Creating, editing and deleting an appointment through the control should still add, update and remove the matching stored record. Mostly this change relies on the build passing.